Reading HasChanges on a fare-change object throws a NullReferenceException when the object has no Segments collection, for example when nobody filled it in. The property should just report whether anything changed. A missing segment list should count as "no segment changes" rather than crash the caller.

HasChanges compares the old and new base fare, equivalent fare, taxes and total, each by amount and by currency. It then calls Segments.Any(...) to look for any segment whose FromFarebasis differs from ToFarebasis or whose FromBookingClass differs from ToBookingClass. The || chain short-circuits, so the throw only happens when every amount and currency matches and Segments is null. That is the case that should answer false, and instead it crashes.

I'll use the null-conditional call and compare the result with == true, so a null list reads as no segment change. I'm not initialising Segments or making the property non-nullable, because that would touch construction and serialization elsewhere, and I still need to check those paths. Tests should cover four cases: identical amounts with null Segments returns false; null Segments with a differing amount returns true; an empty list returns false; a segment with a changed booking class returns true.